The game-over and scoring code in Management carries small bits of noise. It has local variables that are never read, a stray string that is declared and never used, and float casts that add nothing. Clean these up so the code reads more clearly, without changing any behaviour: score, blood banking, the bonus formula and the doubled-blood reward must all come out exactly as they do today.

The bonus calculation casts both scoreMonster and the sum characterScore + bonusScore to float. Once scoreMonster is a float, the sum is promoted anyway, so the second cast is redundant and I can drop it. I keep the first cast, because it is what stops the multiply from being done in integer arithmetic. The result and the int truncation stay identical. In the game-over path and in DoubleBloodDone, Database.instance.Blood is read into a totalBlood local and then written back plus blood. A compound += does the same read and write through the property, so I can remove the local. In the result display, weaponName is declared and never used, so it goes, while className stays.

The comments about banking blood once and doubling it in DoubleBloodDone stay accurate and don't need edits. A test should pin down a few things. A kill with scoreMonster 10 and a bonus sum of 50 should still add 45 to score and 15 to blood. Ending a run should add blood to the stored total once, and DoubleBloodDone should add it a second time.